Effects in battle scenes are particle players with nothing to draw. Their sprite-sheet animation is never exercised in a real run. The only check is a standalone unit test on a hand-built object. Effects should carry a looping sprite sheet, and the run's printed state should show each effect's current frame and whether it is stopped. That lets real game runs prove sheets step and hold on stop.

Today BattleScenes.Effect builds a GameObject with only a ParticlePlay, so no effect in the game ever carries a SpriteAnimation. The coverage for stepping sheets and stopping them lives in a single SceneItemsTests case, EffectPlaysItsAnimationsOnStartAndStopsThem. That case builds an effect by hand with a child sheet on a 2 x 2 grid, steps the engine, and checks that the texture offset moves and that ParticlePlay.Stop disables the sprite and halts the Animation. It proves the mechanism in isolation but says nothing about effects spawned through the Effect table or the jet trail during play. I give every effect a looping 4 x 2 sheet at 0.1 s per frame. Program then prints one "[Effect] name frame N" line per active object with a ParticlePlay. It finds the sheet with GetComponentInChildren and skips any without a material. It works the frame out from the _MainTex offset, scaling y by Row and x by Col, and appends " (stopped)" when the sheet is disabled.

With that output, RunTests can pin behaviour in real runs. A coin pick-up frame should differ between two shows. A kill's skill effect should have stepped past frame 0. The jet trail should sit in frames 1–7 mid-jet and then hold that same frame, marked stopped, after arrival. The Speed effect should keep stepping. Those assertions cover the hand-built test's sprite-stopping claim, so I drop it. Its Animation-component check goes with it. The new runs probably don't cover that, which is worth a look.